Several internal accessors in the forms, actions and digital signatures code carry names that have nothing to do with what they return: the signature dictionary is exposed as `SearchDatabase`, and raw COS objects as `SplitPage`. Rename them to say what they hold, so readers aren't misled and call sites read correctly.

In this appearance-building code, the signature's /Name and /M entries are read through `SignatureField.Signature.SearchDatabase`. That property is internal and typed `PdfSignatureDictionary`, so it simply hands back the signature's dictionary. The name suggests a lookup service and hides that this is the raw dictionary. The same problem shows up elsewhere. The lock-field object exposes its `PdfCosDictionary` as `SplitPage`, and an actions class exposes its `PdfCosArray` as `SplitPage`. I'm renaming each one to its content: `SignatureDictionary`, `CosDictionary` and `CosArray`. I'm not adding wrappers or keeping old aliases, because the members are internal and stale names would only keep the confusion alive.

Behaviour stays identical; only references change. Here that means the two reads of /Name and /M. The signature field setter that assigns /V and /Lock has to follow, and so does the action setter for /Next. I still need to search the project for any other `SearchDatabase` or `SplitPage` uses, for example in signing or serialization code, and the compiler will flag any I miss. Existing appearance tests should keep passing unchanged: the "Digitally signed by" text and the parsed date should come out the same.